Saved app state is sometimes lost or comes back corrupted. This affects the logged-in user context, the client configuration and the client cache. After a save and reload, the files can be truncated, so deserialization fails or falls back to defaults. Every save should write the complete data to disk before the file is closed.

Each save routine (SaveContextData, SaveConfigurationData, SaveClientCache) wraps the file stream in a bufferedStream. It writes the version code with WriteToStream and then calls binaryFormatter.Serialize on that buffer. The finally block only calls stream.Close() on the underlying stream, and the bufferedStream itself is never flushed or disposed. Whatever is still sitting in the buffer's memory when the inner stream closes never reaches the file, so the tail of the serialized object graph is dropped. Small payloads may fit entirely in the buffer, which would leave the file empty or holding only the leading bytes.

The smallest fix is to flush bufferedStream right after the last write in each try block, before the finally closes the inner stream. I could instead close or dispose the buffered wrapper in the finally. That would change the cleanup in all three methods, though, and I would need to check that closing it twice is harmless. An explicit flush keeps the current structure. One side effect is that the flush is skipped if serialization throws, which is fine because that file is already bad. In SaveContextData the flush also runs when LoggedInUser is null, after whatever was written earlier. A round-trip test should save each payload, reload it, and check that the result is complete and equal.